The recursive routine that collects checked and unchecked report IDs from the report tree uses confusing local names: a parameter called node1, a cast variable called NodeIndex that holds no index, and a loop variable called temnode. Rename them to say what they hold, matching the tidy-up going on elsewhere in the project, and keep the behaviour exactly the same.

Right now the save routine clears strUncheckIDs and strCheckIDs, then walks tvwRpt.Nodes and calls checkRptTable on each root. checkRptTable casts the node to QzTreeNode. If NodeData2 equals "报表", it appends "," plus NodeData to the checked or the unchecked string, then recurses into the children. The logic is fine. The names are the problem: NodeIndex reads like an integer, node1 suggests a second node somewhere, and temnode says nothing. It is also declared as null and then assigned on the next line for no reason.

I'll use node for the parameter, qzNode for the cast, and tn for the loop variable in both the caller and the recursion. I'll fold the declaration and the cast into one statement. I am keeping the hard cast, not switching to as, so a node that isn't a QzTreeNode still throws as before. The leading-comma format of the ID strings stays as it is, since later code probably splits on it. Nothing outside this file references these locals. A test should show that a nested tree with mixed checks produces the same two strings as before.